When a quote price bill is made again for a part document that already has one, and no organ code is given, the update is supposed to match the existing bill and refresh it, for example when the document has been renamed. Today it does not reliably do so. Re-creating the bill should refresh the existing record with the document's current data, as insert already does.

In the update branch I build two DB parameters: AOrganCode and a design bill ID, which always comes from mRow[TOrderFieldDefine.DesignBillID]. The old comment admits the catch: ATable must carry the TOrderFieldDefine column even when AOrganCode is empty. When AOrganCode is empty the row is probably just the part document, so that column is absent or holds something unrelated. The update condition then misses the existing NewQuoteBill row and the name stays stale. The insert path, per the comment I'm writing, already uses the part document's own ID as the design bill ID in this case.

So I mirror that rule here. If AOrganCode is empty, use mRow[PartDocumentFieldDefine.DocumentID]; otherwise keep the TOrderFieldDefine column. This keeps update and insert keyed the same way, without making every caller add an extra column. The test should create a bill, rename the document through IPartDocService.Save, create it again, and check that the same bill ID comes back with m_name "Renamed" and m_sum_money "10".